When the Digipoort client runs on Mono, replies from the gateway fail to parse. Mono's HTTP channel hands replies to our message encoder as a stream, and on that path the Digipoort-specific headers are never stripped or the reply captured; only the buffered path does this. Replies should be cleaned up and parsed the same way on every path, including replies that carry no such header.

Today only the buffered ReadMessage strips the Digipoort headers: it wraps the buffer in a MemoryStream and passes it through RemoveEnvelope before calling the stream overload. The ReadMessage that takes a stream, a header size and a content type builds an XmlReader straight on the raw stream. Mono's HTTP channel reads replies through that stream overload, so the buffered path is skipped and the headers reach the parser. RemoveEnvelope also has a second fault. When it finds no header it returns the original input, but it has already read that input to the end to get the text. The caller then gets an exhausted stream.

I'll put the RemoveEnvelope call inside the three-argument stream overload, so every entry point passes through it. The buffered overload then passes its plain MemoryStream to the stream overload, which probably forwards to the three-argument one, so headers are stripped once and not twice. RemoveEnvelope should always return a new UTF-8 MemoryStream built from the text, whether or not a header was cut out. Tests should check three things: the stream overload with a headered reply gives a clean message, a reply with no header still parses, and the buffered path gives the same result.